When the user goes from the appointment screen to the service options view, that view does not receive the appointment code it needs to act on the selected appointment. The code should travel with the user data during navigation. The future-appointments null guard should also sit inside the method's error handling.

In the navigation path, the view model sets _userData.datos.CentrosCias from the first entry of centrosCIAS, puts "datos" into _parameters and navigates to "ServOptionsView". The appointment code available there as codigoCita is never passed along, so the target view has no way to know which appointment it is working with. The simplest fix follows the existing pattern: add codigoCita to the same _parameters under its own key, "CodigoCita". Other files that change with this one probably include the receiving view model, and it still needs a look to confirm it reads that exact key. If _parameters is reused between navigations, adding a key that is already present may throw, and I should check that too.

In ReturnCitasFut, which is async void, the check for a null _userData currently runs before the try. I'm moving it inside so the guard sits with the rest of the method's error handling. The early return behaves the same either way. A test should confirm that the navigation parameters contain both "datos" and "CodigoCita", and that a null _userData simply returns without calling the service.